Redrawing the graph repeatedly causes trouble. Point-value tooltips pile up handlers. When there is no data, the "please wait" panel stays visible on top of the empty-state panel. After picking a new curve pair from the menu, stale axis units carry over. Each redraw should start clean.

The graph-building routine clears the pane's CurveList and then subscribes graph_PointValueEvent to zgc.PointValueEvent on every call. Nothing ever unsubscribes it, so each redraw adds another copy of the handler and it fires several times. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first call is fine too. I prefer this to moving the subscription into setup code, because I'd then have to check every path that builds the graph. In the empty branch, the code shows pnlEmpty but never hides pnlWait, so the wait panel probably lingers over it. Hiding it there fixes that.

The menu handler that switches curves (it reads a ThreeObjectsAtOnce from the menu item's Tag) calls ClearData on axisLeft and axisRight. That clearly leaves the unit field alone, so a unit from the old selection can stick around. I reset both units to null. Other code that reads unit still needs a look to confirm it handles null.

A test should check three things: the handler runs exactly once per hover after several redraws, pnlWait is hidden when there is no data, and both axes have a null unit right after a menu switch.